The "AreaCoveredByArea" check does not test what it describes. Its help text says each polygon must be covered by a single polygon of another feature class, but it actually runs the no-overlap topology rule. As a result it reports the wrong errors and misses real violations. It should test coverage as described.

The rule's Name is "AreaCoveredByArea", and its AliasName and helpString say a polygon must lie inside a single polygon of the second class, for example buildings inside parcels. Yet the constructor sets topologyRuleType to esriTRTAreaNoOverlapArea. The check method assigns the same value again before BuildTopology, and the nearby comment says this is done so the error query uses this rule type. Both assignments are wrong. The topology is therefore built and queried as a no-overlap rule, which flags the very situation the check is meant to require and ignores buildings that lie outside every parcel. This looks like a copy-paste slip from the no-overlap rule.

I will set both places to esriTRTAreaCoveredByArea. Fixing only the constructor would not be enough, because the reassignment inside the method would still override it before the build and the error query. A test should use one polygon fully inside a cover polygon and expect no error. A second polygon crossing the cover's boundary should yield one error. Other rule classes probably deserve the same audit.